Loading a model fails when some rows come without an Id and others carry one. The rows without an Id get the next free Id as they are added. When a later row brings that same Id explicitly, adding it throws "Id … is already used by …" and the whole load stops. A stored Id should win over one that was only handed out during loading. The entity that merely received its Id here should move to another free Id. A real clash between two stored Ids must still be refused.

Today `Add` looks up the incoming Id in `_byId`. If another entity already holds it and the Id is non-zero, `Add` throws. An entity with Id 0 or below gets `GetNextId()`. Nothing records whether an Id came from the data or was invented by `Add`. So an invented Id is treated as just as binding as a stored one, and it can block a stored Id that arrives later in the same load. Sorting the rows so the ones with Ids come first would need every caller to cooperate. Throwing the invented Ids away would break anything already pointing at them. A narrower fix is for the system to remember which entities it numbered itself and only let those give way.

I'll keep a set of entities that received their Id inside `Add`. On a clash with a non-zero Id, I still throw if the holder is not in that set. If it is, I mark it as displaced. The newcomer keeps its Id and raises `_maxId`. After that the displaced entity takes `GetNextId()` and is re-registered in `_byId` under the new number. Its old slot is then overwritten by the newcomer. Doing the renumbering after the `_maxId` update should keep the new number clear of the incoming Id, but I still need to check how `GetNextId` works. The displaced entity stays in the set, so it can give way again later. `Remove` must drop entities from the set so it doesn't hold on to deleted objects. Whether anything refers to entities by Id, and would then need updating, also still needs a look.

A test should add an entity without an Id and then a second entity carrying the Id the first one got. The second must keep that Id. The first must get a different, unused Id. Both must be found under their own Ids. Two entities with the same stored Id must still throw.